In the game tweaks, the NVIDIA driver profile settings are written as bare numbers. Power mode 274197361, pre-render queue 8102046, smooth motion 2966652096 and 2966161525, and the frame limiter 277041154 are all passed straight into NvOp. Nobody reading the code can tell which driver setting each one touches, and a typo in an ID would go unnoticed. The settings should be identified by readable names that live in one place, so the tweaks are easy to review and the same IDs stay consistent wherever they are used.

Right now the game tweak builders create NvOp instances with literal setting IDs and values. The power tweak writes 274197361 with value 1. The queue tweak writes 8102046 with 1. Smooth motion writes 2966652096u with 1 and 2966161525u with 7. The cap tweak writes 277041154u with the computed cap. Only the surrounding Title strings and Id suffixes hint at what each number means. The value 1 for power mode is also opaque: it is really "max performance," not a generic "on."

I plan to give these IDs named constants on NvProfile: PowerMode, PreRenderLimit, SmoothMotion, SmoothMotionApis and FrameLimiter. There will also be a named value, PowerMaxPerformance, for the power-mode setting. Other call sites that touch these settings can then share the same names. I'm grouping them on NvProfile rather than adding private constants in Games because the profile code is what actually talks to the driver. Other places that read or write these settings probably exist there too, and I still need to check them and switch them to the constants.

The constants must keep exactly the same numeric values, including the uint width of the large smooth-motion IDs that don't fit in an int. The call sites keep the same values they pass today: 1 for queue and smooth motion, 7 for the smooth-motion API mask, and (uint)cap for the limiter. So behaviour shouldn't change at all. Because the constants need to match NvOp's parameter type, I'll declare them as uint. A test should pin each constant to its current numeric value. It should also check that the tweaks built for a game produce NvOps with those IDs and values, so a later edit to the constants is caught.